When I add calc points with the topography command on one element and then with the stairs command on another, each set of points should sit on the top of the element I picked for it. Right now the two picks are not kept apart reliably, so points can end up at the wrong height.

This helper builds the top face of an element's bounding box: it takes the four corners at Max.Z, composes the link transform (when there is one) with the box transform, and wraps the resulting polygon in a Region3. That region has no link back to the element it came from. Once a second pick adds another region, the downstream projection probably cannot tell which region belongs to which calc points definition. So points from different picks can land on the wrong top.

I'll pass info.UniqueLinkId as the first argument when constructing the Region3, so the region carries its source identity. I need to add a Region3 constructor that accepts this id, and the consumers doing the projection probably need to key on it. I prefer this to a separate lookup table on the side, because the id then travels with the geometry. It also distinguishes the same element id in the host and in a linked document. The null-box path still returns null. The test should run the topography command on 94002 and the stairs command on 94003. It should expect only ProjectedCalcPointsForm to be shown, and each definition's points should share one Z, with the sorted Zs rounded to 1.0 and 3.0.